Each product browser form names its record-operation outcomes differently: one says OKAndContinueAccepted, CloseRecord, Error, NotFound and OutOfDate, others say OK/Abort/None/Updated, New/Delete/Modify/Empty, or recrOK/recrNoRec/recrRefreshNeeded, all for the same few situations. That makes the detail-dialog, multi-insert, multi-open and delete code hard to compare between forms and easy to get wrong. All forms should describe these outcomes with one shared vocabulary, and every form must keep exactly the loop and refresh behaviour it has today.

In this form, InvokeDetailDialog and the delete handler report their outcome through RecResults. The dialog method starts from Error as an "undecided" marker. It switches to NotFound when the record has vanished and to OutOfDate when its timestamp differs. It only shows the dialog if the value is still Error, and then maps OK to OKAndContinueAccepted, Abort to CloseRecord and anything else to Cancel. A missing detail right returns CloseRecord straight away. The delete path uses the same family: Error before and after a rollback, NotFound for a null timestamp, OutOfDate for a mismatch and OKAndContinueAccepted after the actual delete.

The trouble is not in the logic but in the names. Error is used for "nothing decided yet", which reads like a failure. CloseRecord means "the user aborted". The sibling browsers use yet other spellings for the same meanings. Since the shared RecResults set is probably being reduced to one vocabulary across the project, this form has to use it as well: Initial, Success, Deleted, Changed, Aborted and Cancelled.

I could keep the old names as aliases in the enum so that untouched forms keep compiling. That would keep the confusion alive, though, and let new code keep mixing spellings. Mapping each form's local names onto shared ones through a helper would only add indirection. A straight rename in every caller keeps each value's role, so the loops read the same in every form.

What matters is that the mapping stays one-to-one inside each form. Here, Error becomes Initial, and Initial stays both the "undecided, go ahead and show the dialog" check and the value left after a rollback. NotFound becomes Deleted and OutOfDate becomes Changed. OKAndContinueAccepted becomes Success, so OnRecInsertMultiCommand still repeats only on a confirmed dialog, and OnRecOpenMultiCommand's starting value stays "keep going". CloseRecord becomes Aborted. Both the Abort button and the missing-right path must keep ending the multi-open loop, so the right check returns Aborted and not Cancelled. A plain cancel becomes Cancelled and should still let the multi-open walk move on to the next row. The comments that describe these rules need the new names too, or they would point at values that no longer exist.

The other forms follow their own existing semantics, not this one's. One of them returns Cancelled on a missing right, and another stops multi-open on Cancelled rather than Aborted. I rename those values without changing those choices. Any remaining reference to an old name will fail to compile, which helps. I still need to look over the shared result display, probably ShowRecDeleteResult or similar, so that its handling of Deleted and Changed keeps giving the same messages.

A test should pin down the mapping for each form. For this form: multi-insert continues while the dialog returns Success and stops on anything else. Multi-open stops on Aborted, both from the Abort button and from a missing detail right, and it also stops past the last visible row. Delete yields Deleted for a missing record, Changed for a stale timestamp, Success after a real delete and Initial when the transaction is rolled back and the exception is passed on.